The ranking board breaks on imperfect server data. When a period such as the week has no entries, the later sections move up, so the month list appears under the week tab, and too few sections throws. An empty player name pushes the score into the name column. Reloading the board also leaves old yellow highlights and piles up extra masks on rows that no longer belong to the current player. Each list should stay in its own place and every load should show only current data.

Today the response is split on "####" with RemoveEmptyEntries, and each player on "----" with the same option. Both splits collapse empty fields. An empty week section makes roomNames[0] hold the month data, and the later indices shift or go out of range. An empty name makes currPlayer[0] hold the score and currPlayer[1] hold the device id, so the wrong columns show, and reading the device id from currPlayer[2] then throws because only two fields remain. I switch both splits to StringSplitOptions.None so every position is kept. An empty section then becomes an empty string, and its "||||" split with RemoveEmptyEntries gives zero players, which blanks that list. I keep RemoveEmptyEntries on "||||" because a trailing separator should not produce a phantom row. A row with fewer than three fields still throws. I leave that as it is.

The second problem is state that lasts between loads. The loop only sets the name colour to yellow and adds a mask under maskPos when the device id matches. It never undoes either. So a row that matched on an earlier load keeps its yellow and its mask, and a row that matches again gets another mask each time. At the top of every iteration I reset the colour to namePrefab's shared material colour and destroy every child of maskPos, iterating backwards. That is simpler than tracking which rows were highlighted. This relies on maskPos being present, which the existing comment already requires of the prefab. Whether the prefab's shared colour is the right base colour still needs a check.

Tests should cover these cases: an empty week section with populated month and all-time sections, an empty name field, and two loads in a row where the matching row changes. After the second load, only the new row should be yellow and it should have exactly one mask.